The comments in the form classes point at places in SP3's source by file and line range, for example "SP3.6.cs:882-904" and "SP3.3.cs:143-144". These references break as soon as that code moves, and some already sit oddly next to prose that says the same thing. Readers should get the behaviour described in plain words, such as who sets a value, when it is cleared and which routine holds the fallback, without coordinates that go stale. The behaviour of the code must not change.

Every edit here is to a comment. In FullPreviewForm the class summary claims SP3 wires every control event "(SP3.6.cs:882-904)". The checkpoint/pts2 summary cites the lines where ShowHIDData sets them and the lines where they are cleared. initialDefaultRegionGain cites a file for flash page 12 and a line range for the fallback. The pictureBox1_Paint comment cites SP3.7.cs:181. Line numbers like these drift with any edit to SP3, and a reader cannot check them without opening the right file at the right revision. So I am replacing each location with what it means. The touch points are cleared "when the fingers lift". The fallback is "readFlash's fallback". The paint scaling is simply "as in SP3's pictureBox1_Paint". I considered keeping the file names and dropping only the line numbers, but file names are no steadier than line numbers, and naming the method says enough.

The same cleanup applies to ThresholdForm, MaskCalibrationForm, DetectInterfereForm, the FullPreviewForm designer comments, and the speed-60 comment in another file, which now names ShowHIDData. Since everything touched is a comment, nothing in behaviour should differ. A build and the existing tests passing unchanged are the check. I should also search the rest of the project for "SP3." followed by ".cs:" so that no stale reference is left behind.